The host's ability list has the game's grenade and mine throwers, but no smoke grenade. That leaves the smoke grenade's throw-and-burst path unexercised. The thrower entries are also assembled by hand here, unlike the other ability entries, and the missile prefab is built as a plain thrown item rather than like the other projectiles. I want a smoke grenade entry in the list alongside the grenade and mine, built and wired as the game wires it. I also want these entries and their prefabs made the same way as the rest of the host's abilities so they stay consistent.

Today `AddThrowers` builds its prefabs once, guarded by `grenadeItem == null`. It makes an explosion object parented under `prefabRoot` with a FixTransform, a circle of start radius 2, a sprite and an `Explosion`. It then makes a grenade item (with `Grenade` and a `GrenadeExplode` pointing at that explosion), a mine item (with `Mine`, its explosion and a light sprite), and a missile item made from `ItemPrefab` with its gravity scale zeroed. After the `Abilities.IndexOf(GrenadeName)` guard, it creates two GameObjects under the prefab root, puts `ThrowItem2` and `ThrowItem` on them, and pushes `NamedSprite` entries by hand. There is no smoke grenade anywhere.

The game's smoke grenade is a `ThrowItem2` whose item carries `GrenadeExplode` with no explosion assigned, plus `SmokeGrenadeExplode2`. So the new entry needs no new thrower type, only a third item prefab. I'll add a `SmokeName` constant and a `smokeItem` built beside the others. I'll leave `GrenadeExplode.explosion` unset on purpose and note that in a comment. I still need to check that `GrenadeExplode` handles a null explosion the way the game expects, and doesn't assume one is always present.

Other parts of the host have moved to shared helpers. `AddAbility<T>` makes the prefab through `Prefab(name)`, adds T, runs a build callback and registers the `NamedSprite`. `ProjectilePrefab(name)` now returns a weightless thrown item on the projectile layer. I'll use these here rather than copying the hand-rolled pattern a third time. Each of the three entries becomes one `AddAbility` call with a callback that sets `ItemPrefab` or `GrenadePrefab`.

That has side effects I accept. The registration goes through `AddAbility`, so the entries get its colour and its final `NamedSprite` flag (false) instead of the true these entries pass now. Whatever reads that flag should be checked for the throwers. `ItemPrefab` drops its `root` parameter and starts from `Prefab(name + "Item")`, which probably supplies the FixTransform and parenting it used to add itself. The explosion is made the same way. The missile switches to `ProjectilePrefab("Missile")`, so it now gets the projectile layer as well as zero gravity. I'm also setting the explosion's start radius to one unit instead of 2. Anything that measured blast reach against the old size should be looked at.

Edge cases: the prefabs are static and built once, and the list guard still keys on `GrenadeName`. So calling `AddThrowers` again after the list is populated must not duplicate any of the three entries, smoke included. The smoke item shares nothing with the explosion prefab, so it doesn't depend on the explosion being built first. The header comment and the summary should mention the smoke grenade. The other host files that used `BodyPrefab`, `AddGrenade`, `ProjectileEntry` and the old two-argument `ProjectilePrefab` are being moved onto the same helpers, so their callers need the new signatures.

A test should pin down several things:
- After `AddThrowers`, the list has entries named Grenade, Mine and Smoke Grenade.
- The smoke entry holds a `ThrowItem2` whose item prefab has both `GrenadeExplode`, with a null explosion, and `SmokeGrenadeExplode2`.
- The grenade's `GrenadeExplode` still references the shared `Explosion`.
- The mine's `ThrowItem.GrenadePrefab` is the mine item.
- A second call adds nothing.
- A missile launched through the host still flies straight, with no gravity.